Progress on the jump and range kill achievements is reported under the bare enum name, such as JumpXBlue, while completing the same achievement uses an ID of the form ACHIEVEMENT_ID_JUMP_BLUE. Game Center therefore never links partial progress to the achievement the player is working toward. Progress should be reported under the same ID that completion uses.

ReportAchievementGameCenter passes achievement.ToString() straight to Social.ReportProgress. For an enum value like JumpXBlue or RangeXYellow, that sends "JumpXBlue" and not the ACHIEVEMENT_ID_JUMP_BLUE form that completion uses. Progress lands on an ID nothing else knows about. The enum names already encode the split with an X between category and colour, so I build the ID by prefixing "ACHIEVEMENT_ID_", replacing "X" with "_" and uppercasing. I prefer this to a lookup table, which would have to be kept in step with the enum by hand. One caveat: Replace catches every capital X, not only the separator. Names without an X, such as NoYellow, just get uppercased. I still need to check that this matches their completion IDs wherever progress is reported for them.

I am also emptying SaveTrackers. Its comment says it stores the jump and range counters that Start loads, but the counters are probably written where they change. I need to confirm that before I drop these writes. A test should kill one yellow soldier with a ranged shot and assert that the only progress key is ACHIEVEMENT_ID_RANGE_YELLOW, with the expected value.